The Rhapsody management code has misspelled or vague parameter names. A configuration name parameter is spelled "cofigurationFullName", and the instance-manager event handlers take a generic "obj" argument. These names make the code harder to read and search. They should be corrected so the API reads cleanly, and no behaviour should change.

In this class, InstanceManager_RhapsodyOpened and InstanceManager_RhapsodyClosed each take an IRhapsodyInstance named "obj" and pass it on to NotifyRhapsodyOpened and NotifyRhapsodyClosed. InvokeSetActiveConfiguration takes "cofigurationFullName", a typo, and forwards it to SetActiveConfiguration. I'm renaming these to "rhapsody" and "configurationFullName". The handlers are private and the invoke method is internal. Parameter names do not affect delegate or event signatures, so no call site should break. Callers using named arguments would break, though, so I'll search the project for any that use the old names.

This belongs with a wider spelling cleanup. The interface parameter "requiest" becomes "request". The request's public field VisualStduioVersion becomes VisualStudioVersion, which is a real rename, and every reader of that field, such as the setIDEVersion calls, needs updating. I'll check the rest of the project for other users of the field. There is no behaviour to test here. A clean build, plus confirming that the open, close and set-active-configuration events still fire with the same arguments, is enough.